Two problems exist in the gravity point extension. First, truss gravity points are attributed to the wrong element: the centre computed for a truss's rods is tagged with something other than the truss itself, so results do not map back to the truss. Second, when any element has no solid list, GetLocationPointForGravityCenter aborts the whole call and returns nothing. Truss points should belong to the truss. An element without solids should only be reported as having no solids, and the other elements should still get centroids.

In the truss branch, ComputeOneGravityPointForAllElements produces a single point for allRods. The code then wraps that point in an ElementsPointDouble tagged with a list holding `e`. The owner of those rods is `parentElement`, so consumers keyed on the element see the point against the wrong object. I am tagging it with `parentElement` instead. I should still check how `e` and `parentElement` are bound in the surrounding loop, to be sure `parentElement` is the truss in every case that reaches this branch.

In GetLocationPointForGravityCenter, SolidUtilities.GetSolids can probably return null. The foreach over `solids` then throws. The doc comment says that throw aborts the whole call and returns null. I could add a separate null check with its own log line. Iterating over `solids ?? new List<Solid>()` is smaller: it keeps control flow unchanged and sends the element down the existing path for elements without a usable solid. That path probably logs a "no solids" line, but I need to confirm it reports an empty result that way. I am also updating the summary so it matches.

Tests should cover three cases. A null-solid element should be logged while the other elements still get centroids. An empty solid list should behave the same. A truss's gravity point should reference the parent element.